The array-shuffling helpers in BossBehaviesSupport call ToArray on the shuffled sequence once and throw the result away, then call it again to get the return value. That first pass costs allocations and Guid generation for nothing, and it suggests the shuffle needs "warming up", which it does not. Each helper should build its shuffled array once.

Each shuffle overload copies the input into a new List, then builds a lazy query with list.OrderBy(item => Guid.NewGuid()). One overload takes ints, one strings, one Vector2, and at least one more is shown only in part. Every overload calls outputs.ToArray() once and discards the result, then returns a second outputs.ToArray(). Because OrderBy is deferred, each enumeration creates new Guids and a new order. The comment in the first overload already says the first result is thrown away. So the extra call only allocates an array and a set of Guids that nobody reads. It does not fix or "commit" the order, and the returned array is still freshly shuffled.

The fix is to delete the discarded ToArray() line and its comments in each overload and keep the single return. I don't cache or materialize anything earlier, because one enumeration is all the caller sees. Behaviour stays the same: the input array is still copied and left untouched. A test should check that the output has the same length and the same multiset of elements as the input, and that the input array is not changed.